PlayerScript's Update builds a fresh array of watched keys (Escape, W, B, and 1 to 3) on every frame. That creates small garbage each frame for no reason. The key list should be allocated once and reused, and which keys get recorded into `pressed` must not change.

Right now Update loops over `new[] { KeyCode.Escape, KeyCode.W, KeyCode.B, KeyCode.Alpha1, KeyCode.Alpha2, KeyCode.Alpha3 }`. That array is allocated again every frame just to check Input.GetKeyDown for each key and add any key that went down to the `pressed` list. The set of keys is fixed, so the allocation is pointless and only feeds the garbage collector. I'll pull the array out into a `static readonly` KeyCode field on the class and loop over that. Making it static means it is built once for the type rather than once per PlayerScript instance, which is fine because no instance changes the contents.

I'm keeping it an array instead of a List or HashSet. Iterating an array with foreach doesn't allocate, and the order stays the same, so keys pressed on the same frame still land in `pressed` in the same order as before. Nothing else changes. If someone writes a check, it should confirm that pressing each of the six keys still adds it to `pressed`, in the same order as before.